SuperHeroIndicator relies on bare magic numbers: the initial state value, the per-item flying delay and the TeaserWindow payload. Their meaning is unclear, and they can silently drift from the classes that define them. Replace them with named values so intent is readable and the code stays consistent.

SuperHeroIndicator already defines named state constants, but the _currentState field still starts at a bare 0. I want to write it as STATE_HIDDEN, which probably is the constant meaning 0. The staggered wait before flying multiplies animatedItemsBefore by a literal 0.6f, and that timing really belongs to the flying icon animation. If FlyingIcon changes its delay, the indicator would fall out of step, so I'd reference FlyingIcon.ANIMATION_DELAY instead. The tap handler for hero 2 in STATE_TYPHOON_COUNTING passes 1 to TeaserWindow, with a comment saying only that the 1 is passed as its payload. TeaserWindow.TEASER_TYPHOON states that meaning directly.

Behavior must stay identical. That only holds if FlyingIcon.ANIMATION_DELAY equals 0.6f, TEASER_TYPHOON equals 1 and STATE_HIDDEN equals 0, so I'll check those definitions. This is part of a wider sweep: ShopWindow, HeroWindow, LotteryWindow and DiaryWindow get the same treatment. A test should confirm the indicator starts hidden and the typhoon teaser still opens with the same payload.